Several scripts look up the CHButtons object with their own name-based search every time they need the SelectHighlight component, to clear the selection or build a selection tree. Replace these scattered lookups with one shared way to reach CHButtons, so the lookup lives in a single place and cannot drift between callers.

In APButtons, the code that rebuilds the selection calls GameObject.Find("CHButtons") twice in a row. The first call gets SelectHighlight to run GetTree(go) and the second calls clearSelection(). The same literal-name search appears in CHBottomLogicOnly, both loaders, and SelectHighlight itself. If the name or the lookup ever changes, every one of these copies has to be found and edited. Each call also searches the scene by name again. I am routing all of them through a static SelectHighlight.GetCHButtons() and leaving the cast and GetComponent calls at each site as they are, so each caller behaves exactly as before. Whether the helper caches the object still needs checking against scene reloads, because a cached reference could go stale after a level loads.

The initialEmptyBundleScene guard in initialBundleSceneLoad stays in place, since that scene has no CHButtons. In APButtons, newTree must still be non-empty for the new selection root to work. Tests should pin down that loading a scene clears the selection and that a search after a load selects the right part. The loading tests cover both.